The EFT billing-confirmation test in PaymentsTests uses policy L7001001 and client C7001. Those records are probably shared with other tests in the same portal fixture, so this test can interfere with them or be broken by them. It should run against its own dedicated policy and client. That way it passes reliably no matter what else runs.

The test signs in as "eftuser" and renders BillingConfirmation for policy L7001001. It then selects bill mode "01", saves, and after the redirect to /complete-thankyou?drawDay=15th it locks portal.Store.Gate. Under that lock it checks the stored BillMode, the bank name and account number, and that EDelivery["C7001"].HasEdeliveryEFT is false. Because the Portal fixture is shared through IClassFixture, every test in the class writes to the same store. If another test touches L7001001 or C7001, the assertions become order-dependent. The fix is to point the test at its own records, L8801001 and C8801.

The policy id has to change in both places, the render parameter and the PolicyData lookup. The EDelivery key has to move to the matching client, or the test would check a different client than the one the policy belongs to. I still need to confirm that the seed data has L8801001 tied to C8801 and that eftuser can reach that policy. If not, the seed has to be extended. The assertions themselves stay as they are: bill mode, bank info, and the e-delivery flag.